The transfer task listener's event provider does not build as C#. It exposes the started and finished notifications only as plain add_ and remove_ methods, so callers cannot subscribe with += and -=. It also probably does not line up with the event interface it serves. Its Dispose calls Finalize directly, which C# rejects. The same faults appear in the other event providers in this namespace. The class should compile and present transferTaskStarted and transferTaskFinished as real events. Subscribe and unsubscribe must behave exactly as they do now, and Dispose must compile.

Right now _ITransferTaskListener_EventProvider has four public add and remove methods: add_transferTaskStarted, remove_transferTaskStarted, add_transferTaskFinished and remove_transferTaskFinished. Each one takes the handler as h and does its work while holding Monitor.Enter(this). Going by the doc comments, every add creates one helper and one Advise, and a remove drops only the first helper whose delegate equals h. C# does not let these methods stand in for event accessors, so the type cannot satisfy an interface that declares events. Dispose is also a compile error, because it calls Finalize() before GC.SuppressFinalize.

I'll turn each method pair into an event declaration with add and remove accessors. At the top of each accessor I'll bind value to a local h, which leaves the existing bodies, locking and helper bookkeeping untouched. This is safer than renaming parameters throughout or rewriting the bodies, and the compiler still emits add_transferTaskStarted and the other accessor names, so the doc comments that refer to them stay accurate. In Dispose I'll remove the Finalize call and keep only the suppression. That means Dispose no longer runs whatever cleanup Finalize performs. That consequence still needs a look, along with what the finalizer itself does.

The edge cases have to survive as they are. A delegate added twice needs two removes. Removing a delegate that was never added, or removing before any add, changes nothing. Other providers, including the job storage and speech control ones, get the same accessor rewrite and Finalize removal. Tests should cover these cases: subscribe twice and unsubscribe once, then confirm the handler still fires. Unsubscribe an unknown handler and confirm nothing changes. Call Dispose and confirm it returns without throwing.